The ReturnTypes options used to look up parameter values have been reworked, and the sales-order traceability check still asks clsYesNoVar for the Yes value in a form that no longer fits. That check finds the lines of an order whose product traceability flags are set to Yes. It needs to build a valid query that compares those flags correctly, so that traceable lines are still found.

The code in clsSalesOrder finds the SalesOrderLine IDs for lSalesOrderID. It joins Product to the Param row behind TraceabilityID and matches any of P_Trace.NumField1, NumField2 or NumField3 against the Yes value from clsYesNoVar.GetValue(typConnection, YesNoType.Yes, ReturnTypes.SQLValue). The ReturnTypes members are being reshaped across the project: eInternal and Integer become NumField1, and Enum_4 becomes ID. SQLValue probably no longer maps onto a supported option, so this call needs to change with the rest.

Elsewhere the same rework swaps a clsYesNoVar lookup over to ReturnTypes.ID, for example the manifest DG-document comparison that used Enum_4. I will do the same here for consistency rather than invent another mapping. I still need to confirm that the ID form gives a bare number that fits into the SQL text without quoting. The NumField columns are numeric, so a quoted or text value would break the match. All three OR conditions must change together, and the parentheses around them must stay so the SalesOrderID filter still applies to every branch. A test should pin down that an order with a product traced on any one of the three flags returns that line, and that lines from other orders are not returned.